Across the data-loading classes, spreadsheet IDs, tab names and column headers are fetched by numeric key through j.FormFactory.ListBuilder. The name says it builds lists for forms, which hides that it is only a string lookup and misleads anyone reading loaders such as RealmAmbush. These call sites should read clearly as string-table lookups, and the loading behaviour and the values read must not change.

Today RealmAmbush fetches its SPREADSHEET_ID and AMBUSH_TAB readonly strings through j.FormFactory.ListBuilder with an integer key. RealmAmbushInfo.LoadFrom does the same for the column names behind ID, Scene, EncounterId, DurationMin and DurationMax. The accessor is a keyed string lookup, but its name says nothing of that. The same pattern runs through RealmEscort, ResDungeonTier, ResDungeonStage, SoldierInfo and ResEventAction, and probably further files. I could rename the method in place on FormFactory, but the owning type's name is just as misleading. So I'm pointing every call site at j.StringTable.Get, which says what the accessor is. Call sites that already use FormFactory.ListBuilder without the j prefix, like ResEventAction, keep leaving it off. Whether StringTable is a brand-new type or FormFactory renamed still needs a look, and so does whether ListBuilder has any callers left once every file is updated.

Only the accessor changes. Every key stays the same, including shared ones like 51144 for ID and 51149 for Scene. The defaults and the GetValue/GetInt choices stay the same too, so the spreadsheet columns resolve exactly as before. Things to check: field initializers run at construction, so StringTable must be ready as early as FormFactory was. Concatenations such as the escort wave column names must still yield the same text. A test should load an ambush row and confirm that each field matches what was loaded before.